When a player wears a head accessory whose item data asks to mask the head, such as a helmet with a head mask, the mask is missing if the head item underneath has empty parameters. Plain hair entries often have no parameters, so the hair can show through the helmet. The accessory's mask should apply whatever the head item's parameters are, empty ones included, so outfits look right with ordinary data.

The head accessory's own parameters carry the head_mask value, yet whether a PlayerAnimatorMask gets created seems to depend on the head item too. My guess is that somewhere in PlayerAnimator's Init path, while it sets up the head and head_accessory slots, the code reads the head item's parameters string and stops, or fails to parse, when that string is empty. The accessory's mask then never gets set up. I still need to trace the exact spot. The fix I want treats an empty parameters string as "no parameters" wherever apparel parameters are read, rather than special-casing the mask path. Other apparel with blank parameters then behaves the same way, and a null or blank value is worth handling in the same place. The mask's presence should come from the accessory's parameters, not from what the head item provides.

The test pins down this exact case. It takes the real data from Dvdb and appends two apparel entries to it: a "hair" head item whose parameters string is empty, and a "helmet" head_accessory whose parameters contain a head_mask. It reloads the data through GameData.FromJson. It builds a PlayerAnimator whose GetDVRenderer returns a plain SpriteRenderer-backed DVRenderer, so no real art is needed. Then it calls Init with that head and accessory and asserts that a PlayerAnimatorMask exists among the animator's children.